The authorization-status enum only accepts the names AllRestricted, AllAllowed and SomeAllowed. Other code or configuration probably uses different names for the same three outcomes, such as NotAuthenticated, OK or Disabled. Those names should be accepted and mean the matching existing status.

Today the enum next to Authorization<T> has exactly three members: AllRestricted, AllAllowed and SomeAllowed. Any other spelling of those states fails to compile or fails to parse. The aliases that are probably in use are NoPrivilege, Missing, NotSet, NotAuthenticated and AuthorizationStatus_PermissionsError for "all restricted". For "some allowed" they are AllowedForGivenGroups, OK, Enabled and Authenticated, and for "all allowed" they are Disabled and AuthorizationStatus_AllAccess.

A separate mapping layer would be more code to keep in step. Adding alias members that equal the existing ones is simpler. Because I append them after the three originals and assign them explicitly, the numeric values of the originals do not change, so stored or serialized integers still work. The catch is that ToString on a value with several names may return any of them, so anything that round-trips by name needs checking.

I am giving the permission enum in the other file the same treatment, with aliases like DataRead and HistoricalRead. A test should confirm three things: each alias parses to the right original value, the originals keep their numbers, and Authorization<T> behaves the same whichever name is used.